The gadget tests for mud and cake each assemble their own train parts by hand. The mud test builds a standalone body with three loose filth objects. The cake test bolts cream spots onto the train's bodies and finds the head centre through a global tag lookup. The trains these tests exercise therefore differ from one another and from the train other tests use. I want the standard test train to already carry the parts that cake, mud and the water tap look up. The gadget tests should then use that train as it is, so they check behaviour on a realistic, shared setup.

In the test file today, a static `Filth` helper builds a trigger with a `StickFilth` component, plus wheel and body filth sprites that carry Animators and a particle sprite. The mud test creates a fresh `BodyFilthShow` on its own object and hands it three of these filths named Front, Middle and Rear. None of this hangs off the train that `Level()` returns. The cake test does the same thing with a `Cream` helper. It adds a CreamSpot with Cream and Sweet sprites and a `CreamManage` under the head and middle bodies. It then locates the head centre with `Tagged("TrainHeadCenter")`, which assumes one object in the scene carries that tag. None of the trains these tests use comes with the parts the gadgets expect, so every test has to patch them on.

The fix belongs in `Build.Train`. For each of the head, middle and rear cars it should add a Center trigger tagged "Train"+place+"Center", and a CreamSpot holding Cream and Sweet sprites plus a `CreamManage`. The root gets a `BodyFilthShow` whose `_stickFilth` holds one filth per car, and the rear car gets a Rear trigger tagged "TrainRear". The `Filth` helper moves into the builder and takes the car's transform, so each filth sits under its car. I'll update the summary comment to say the train now carries the parts the cake, mud and water tap look up. I considered keeping the helpers in the test file and calling them on the level train. I rejected that because every other test that needs these parts would still have to repeat the wiring.

With every train carrying a head centre, `Tagged("TrainHeadCenter")` is no longer a sound lookup. If a level holds more than one train, the tag could match another train's object. So I'll hold a `headCenter` reference found through `train.trainBodyHead.transform.FindChild("Center")` and pass it to both `Enter` calls. The cream managers come from `GetComponentInChildren<CreamManage>()` on each body. The mud test reads `BodyFilthShow` off `Level()` directly, which assumes `Level()` returns a component on the train root. It probably does, since `TrainMove` is on that root. Every car now has a cream spot, including the rear, which the cake test doesn't touch.

Tag names built from the string concatenation must exist in the tag setup for the test engine. That needs a check, along with "TrainRear". Other tests that currently build their own filth or tags may now collide with the built-in parts, so I'll look for those.

The tests should still pin down the same behaviour. Mud tints the wheels first, then the body once both touch, and water washes it off. A cake creams only the car it hits: the head's Cream and Sweet become active and the middle's stay inactive. After washing they turn off, and a fresh hit brings the cream back at alpha 1.